The PDF export, print and mail-as-PDF actions in this handler call ExportPdfPrint with ExportType.NoFilter. The export-type enum has been reorganised, with mail types renamed to Mail_Direct and Mail_Mapi elsewhere. These calls should now name the proper PDF export type. Then the export path knows it is producing a PDF and behaves the same way as the other handlers.

Three calls in this handler pass IxriNo.DataWarehouse.Models.Enum.ExportType.NoFilter to ProcessUserControl.ExportPdfPrint. The first is the PDF export, which runs after _dataCollection.WaitForQueue(). The second is the print path, which per its comment does not wait for the queue and otherwise differs only in the fourth argument (1 instead of 0). The third builds a pdfFile and then mails it to the recipient "to". All three produce a PDF from _process.ToList(), but they tag the export with NoFilter. That says nothing about the output kind. With the enum reworked around explicit kinds, as the Mail_Direct and Mail_Mapi renames in sibling handlers show, ExportType.Pdf is the value that fits. I keep the fully qualified name because that is how this file already refers to the enum.

I switch all three to ExportType.Pdf rather than a mail type. The third call is a different case: the handler sends the file itself, so ExportPdfPrint only needs to write the PDF and return its path. A mail type there would probably start a second mailing path inside the export. Whether NoFilter still exists or is used elsewhere needs a look, and so does how ExportPdfPrint branches on Pdf for the print index 1. A test should pin down that each of the three actions passes Pdf and that the mailing path still gets a non-empty file path back.